The camera's SmoothFollow2D component carries an optional follow-a-target mode next to its screen shake. The mode has no clear owner and adds inspector fields that invite misuse. The component should only shake, and it should never move the camera toward anything.

Today Update returns early only when there is no target and shakeTime is not positive. When a target is set, it eases the stored position toward the target's x and y. The rate is smooth times Time.deltaTime, capped at 1, and z is kept. Only then does it count shakeTime down. The follow behaviour and the shake share the same position field, so a stray target assignment would drag the camera during a shake. The public target and smooth fields also appear in the inspector. I could simply leave target null, but dead serialized fields keep the mode one drag-and-drop away. Removing them makes the early return depend on shakeTime alone.

Before dropping the fields I need to check two things. Any script that assigns SmoothFollow2D.target or smooth would stop compiling. Scenes or prefabs with values set would silently lose them. A test should pin down two points. First, with shakeTime at or below zero, Update leaves position untouched. Second, during a shake the camera's movement comes only from the shake logic.